When the decoded Gray8 frame's width doesn't match the bitmap's back-buffer stride, the displayed image comes out sheared or garbled, because the copy assumes tightly packed rows. Frames need to display correctly at any width. Releasing resources should also fully clear the current bitmap state.

Right now the code locks mWriteBitmap and does a single Marshal.Copy of width × height bytes from dstRegion.pdata into BackBuffer. The comment admits the assumption: back-buffer stride equals width. WPF may pad BackBufferStride beyond width, and the source region has its own stride. When either differs from width, every row after the first lands at the wrong offset, which shears the picture. I'll copy one row at a time instead. Each row reads from pdata at row × dstRegion.stride and writes to BackBuffer offset by row × BackBufferStride, copying only width bytes. I'm not using a single copy with a shared stride, because the two strides are independent. Is dstRegion.stride always set by whoever fills dstRegion? That still needs checking.

In the release path I also reset mImgRect to Int32Rect.Empty and null out mWriteBitmap, so nothing stale survives alongside the cleared queue. A test should use a width whose stride is padded and check the pixels at the start of each row.